On Mono, a custom button that is hidden or disabled while the pointer is over it keeps its hover highlight. A modal dialog disabling the window is a common cause. When the button shows again, it looks hovered until the mouse moves over it and leaves. The button should come back unhighlighted.

Right now OnEnabledChanged handles becoming disabled by releasing the press with Press(false) and clearing the armed key, but it leaves Hover alone. Nothing reacts to visibility changes at all. The hover state relies on MouseLeave to clear it. Mono does not send MouseLeave to a control that becomes hidden or disabled under the pointer, so Hover stays true and the highlight comes back with the control. Opening a modal dialog disables the owner window, which probably disables this control along with it, so this case is common.

The fix is to reset hover myself at the moments Mono stays silent. In the disable branch I also set Hover to false. In a new OnVisibleChanged override I clear Hover and release the press when Visible turns false, then call the base method. I am not resetting armed there, because the existing behaviour only does that on disable. Hover is a property, so I expect its setter to handle the invalidation. A test should hide or disable the control while it is hovered, show or enable it again, and confirm that Hover is false and no press remains.